When list transfers are encrypted (PROT P), the data connection's TLS handshake does not match the control connection's. It names the server by its IP address rather than the host name the user connected with, and it does not use the control connection's certificate check. Encrypted listings can therefore fail even though the control connection works. Data connections should verify the server exactly as the control connection does.

The control connection builds its SslStream with RemoteCertificateValidationCallback and authenticates against m_Host, in both the implicit path and the explicit AUTH path. The data connection authenticates with ((IPEndPoint)client.Client.RemoteEndPoint).Address.ToString() as the target name. Its callback comes from a private static certificateValidation field that nothing in the constructor assigns. So the certificate is checked against an IP string, and the callback is probably null or shared across every client instance. Nothing is passed from the control connection into DataConnectionOptions except its addresses, its timeout and the protocol.

I want the control connection to record the callback it actually used, assigned only after AuthenticateAsClient succeeds. I'll expose it and m_Host through read-only Host and CertificateValidation properties. The call site then passes both into DataConnectionOptions as HostName and CertificateValidation. The data connection base copies the callback into a readonly instance field, and the receive path authenticates against settings.HostName. Making the field per-instance keeps two clients from sharing one callback. When the session is not encrypted the callback stays null, but the data path only builds an SslStream when SslProtocol is not None, so that is fine. Other data connection types that wrap streams probably need the same host-name change, and I still need to check them. The test should connect to "localhost" with IsListTransferEncrypted on, list a folder, and assert that "a.txt" comes back and that "PROT P" was sent.